When a player opens from the rack, the stones that leave the rack should be exactly the ones the player laid side by side as melds. They should not be other stones that only share the same tile codes. The open-from-rack test should keep proving the same result: melds worth 150 points open, the rack shrinks by their tiles, and the playground gains them.

Right now the rack's Segments builds its groups from Board() as lists of tile codes, and TryOpen checks, scores and sends those codes. Because a segment is only codes, nothing ties an opened meld back to the stones the player arranged. I want Segments to return the stones themselves, read from CollectAnimatedHand. TryOpen can then turn each group into codes for the checks, the score and sendOpen, and afterwards remove exactly the chosen stones from the rack. I considered adding a second, stone-based method beside the code-based one. I prefer a single Segments, because each stone already carries its code in No and converting at each call site is cheap. sendFinish also has to convert segments to codes. The drag drop should probably keep DraggingStones filled until the opening is done.

In the test, Segments now yields stones, so I map each segment to an int array of No before calling RunCheck and SetCheck. With int arrays, CalculateValuesOf can be passed straight to Sum, and the tile counts use Length instead of Count. The assertions stay the same: 150 points, Model.Melds.Count equal to the number of melds, 22 minus the meld tiles left in the rack, and the same number of tiles on the playground.